Clocking in can leave the app in a wrong state. If the clock-schedule create call fails, the app still marks the user as clocked in. Denomination counts entered at an earlier clock-in can carry over when none are entered now. Data from an earlier server schedule can leak into a new round. With notifications on but no token, the rest of the clock-in report handling is silently skipped. Clock-in should start clean each time and never report success after a failure.

Today the round-number step reads the server schedule through `LoadRoundClockScheduleAsync`, but `ClockScheduleFromServer` is never reset first. If that call fails or returns no schedules, the value left from an earlier run can still be used. Denominations have the same kind of leak: `before_denominations` is cleared only inside the `specifiedDenominations.Count > 0` branch. When the user enters no amounts, the old list stays on `ClockSchedule` and is sent again. In the report preview, a blank `notificationToken` hits a bare `return`. That leaves the whole method, not just the notification, so everything after that block is skipped with no error.

I'll null `ClockScheduleFromServer` before the load and clear `before_denominations` before the count check, so both start empty on every clock-in. I'll fold the token check into the notification condition. A missing token then only skips the capture and send, and the rest of the method still runs.

The create step currently only calls `_realmManager.SetClockSchedule` when the result is good. Otherwise it falls through to `SolveNorettings.isClockIn = true`. I'll throw an `InvalidOperationException` in the failure branch so the flag is never set after a failed create. I still need to check how the caller's error handling shows that exception to the user.

Tests should cover these cases:
- A failed create leaves `isClockIn` false.
- A second clock-in with no quantities sends an empty `before_denominations`.
- A failed round load does not reuse an old server schedule.
- A blank token still lets the report flow finish.